The composer code no longer builds against the current GarbeRel library. GarbeRel has renamed its element, element-type enum and placeholder classes, so every place that still uses HaltoElement, HaltoElementType or HaltoSegnaPosto fails to compile. Several files also import namespaces that the project no longer needs or references, such as PhotoLoader and some TorvoLin resource and deserializer namespaces, and these add further errors and noise. The composer should compile cleanly against the library as it is now. Placeholders, text boxes and dropped photos must behave exactly as they did before.

In this file the composer builds pages by asking PManager for elements. When it sets up the default layout it calls AggiungiElemento twice with the text element type, for a left or right text area near the bottom of the page. It then resizes each element, and the size depends on whether Libro.Property.HasFaceOffPers is Griffe. AddSegnaPosto constructs a placeholder object directly. AddSegnaPostoTesto creates a text element, sizes it with ImpostaHW and applies the rotation. The photo drop handler creates an image element from the PhotoBrowser's FullPath and KeyFile. Every one of these spots names the Halto-prefixed GarbeRel types, and those names no longer resolve.

The root cause is the rename inside GarbeRel. The element class, the element-type enum and the placeholder class now carry a different prefix. Methods such as AggiungiElemento, AggiungiSegnaposto and AggiungiTextPath probably return the renamed types. So both the declared variable types and the enum arguments have to switch over. The enum member names this file uses, text and image, look unchanged. In the sibling composer files, members such as HaltoTextSagoma, HaltoShapeImage and HaltoFreeImageHalto still keep the old prefix on the renamed enum. I must rename only the type names and leave member names alone.

One option the code suggests is a using-alias at the top of each file that maps the old names onto the new types. That would keep the call sites untouched. I would rather not do it, because it hides the real library names and readers would chase types that don't exist. The alias would also have to be repeated in every composer file. Renaming the declarations directly is mechanical, keeps the code honest, and matches what the sibling files need anyway. Local variable names such as h, hsp and haltoElement can stay as they are, since they affect nothing.

While I'm in the import list, I'll drop the usings this file doesn't use: TorvoLin.ImpaginatoreLibri.Deserializer, TorvoLin.MyResource, TorvoLin.Resources.Resources and PhotoLoader. Before removing each one, I need to confirm that no unqualified type in the file depends on it. The drop handler already qualifies FolderBrowser.PhotoBrowser fully, so it doesn't rely on PhotoLoader. The other composer files need the same treatment: the Ribbon, ControlBooks, ImgUt, PDF rasterizer and similar imports go. In one of them, MiniatureLibrary.Miniatura is a type rather than a namespace, so importing it has to become a static using. The other files are probably just as affected, so I'll keep renaming until the whole project compiles.

There are a couple of edge cases. Any reflection, serialization or XAML that refers to the old type names by string would not be caught by the compiler, so I still need to search for such strings. Overload resolution on AggiungiElemento should not change. The call that passes true as a trailing argument in the drop handler has to keep binding to the same overload. Beyond that, the positions, sizes and Griffe branching logic stay exactly as they are.

For verification, the main check is that the solution builds without errors. A test should then pin down that the default layout still produces two text elements at the same pixel positions and sizes for both the left and right page. It should also check that AddSegnaPostoTesto still rotates only for positive angles and restores Position. Finally, dropping a photo should still add an image element and mark the photo as used.